The exam questions screen still points at the old layout and old view IDs, while the layouts are being renamed to a consistent per-screen naming across the tablet app. It needs to use the renamed layout and IDs, or the screen will fail to build or find its controls at runtime.

Right now the exam questions activity inflates Resource.Layout.MyExamQuestions in OnCreate. It looks up the parent container as layout_main and the question text as lblQuestion. The layout resources are moving to a "...View" naming scheme: AudioView, VideoView and CategoryView elsewhere, and ExamQuestionsView here. The ID names are being aligned with the field names too, such as parentLayout, txtQuestion, txtEmail and videoView1. Once the old layout is gone, Resource.Layout.MyExamQuestions and the old IDs probably no longer exist in the generated Resource class, so this file must follow.

I'm only touching the SetContentView call and the two lookups whose IDs changed. btnPrev, btnDone, btnNext, rdoAnswers, txtExamName and lblQuestionProgress keep their IDs. I still need to check that the new layout really defines all of those with the same names and types. LinearLayout for parentLayout, TextView for txtQuestion and RadioGroup for rdoAnswers have to match, or FindViewById returns null or throws a cast error. A quick smoke test should open the exam screen and confirm that the question text, the answers and the navigation buttons render and respond.